When both players enter the same name, every point goes to player one, even when player two tapped first. The random pause before each shot also feels too long. Pressing the phone's back button during a game should leave the game page exactly once. The scoring should credit the right button regardless of names, the wait should be shorter, and back should work cleanly.

Right now each click handler stores the tapping player's name in whoTouchedFirst: p1_name for one button, p2_name for the other. updateScore then compares that value with p1_name to decide whose score to increase. When the two names are equal, a tap by player two stores a string that still equals p1_name, so P1Score goes up instead. The fix is to stop relying on names for this. The handlers should record which button was tapped, using the fixed strings "P1" and "P2", and updateScore should test for "P1". Display names are then used only for display. Keeping strings instead of switching to an enum or a bool touches the fewest places. The variable is still reset to null after a round, so its lifetime is unchanged. A test should give both players the same name, tap P2 first, and check that the second score rises.

The delay before the next shot now comes from rnd.Next(1000, 8000) in milliseconds, and I am lowering it to rnd.Next(500, 4000). In OnBackKeyPress, the page calls closeGame and then NavigationService.GoBack, but it leaves the event uncancelled. The frame therefore probably performs its own back navigation as well. Setting e.Cancel to true leaves the page's own GoBack as the only navigation.